The color picker code, and a few neighboring scripts, carry redundant casts and throwaway locals. Examples are casting both operands to float when one is enough, or copying a field into a temporary just to read it once. This clutter makes the code harder to read. It should be tidied with no change in behavior.

In the selector's texture fill loops, each ratio is written as (float)iX / (float)m_Width, and the same pattern appears for iY over m_Height. Casting the left operand alone already makes C# do floating-point division, because the int divisor is promoted. So the second cast is noise. Dropping it leaves the results exactly the same. The left cast has to stay, though. Without it the division becomes integer division and every ratio collapses to zero. The same pattern sits in the slider's fill and lookup code, so I'll clean those up at the same time.

Nearby there are similar small redundancies. ButtonDescriptionScript casts iMaxLength to float before multiplying it by m_CharacterWidth. CanvasMusicController copies child.position into a local just to test its z. AppStateMachine.SwitchState copies m_CurrentAppState into oCurrentState and switches on the copy. Inlining each of these changes nothing, since nothing modifies the values in between. No new tests are needed. Any existing check of generated texture colors should still pass unchanged.